The test form's designer code still names its only control `atNumericUpDownWithButton1`, even though the field's type is `ATNumericUpDownVertical`. The mismatch makes the form confusing to read and to maintain, because anyone looking at the field expects a "with button" control that it is not. The control's designer name should match its actual type. The control's location, size, tab index, font size setting and place in the form's controls must stay exactly as they are, so the form still looks and behaves the same.

In `TestForm`'s `InitializeComponent`, the code creates a `DalvoDex.ATNumericUpDownVertical` and stores it in a field called `atNumericUpDownWithButton1`. It calls `BeginInit`/`EndInit` on it through `ISupportInitialize`. It sets `FontSizeNud` to 0F, places the control at (88, 165) with size 120×20 and tab index 0, and adds it to `Controls`. The `Name` property string is also "atNumericUpDownWithButton1". The name probably comes from an earlier type name that was later renamed, and the designer never updated it. The field name and the runtime `Name` now both point at the wrong kind of control.

My fix is to rename the control to `atNumericUpDownVertical1`, the name the designer would give a fresh `ATNumericUpDownVertical`. The rename covers the field declaration, every reference inside `InitializeComponent`, the section comment, and the `Name` string. I'll change the `Name` string too rather than leaving it alone, because the designer serializes that string from the field name. If the two disagreed, the next designer save could fight with the code or produce confusing output. Every layout value stays exactly the same, so the form renders identically.

Anything that looks up the control by the string "atNumericUpDownWithButton1", for example `Controls.Find` or a `Controls[...]` indexer, would quietly stop matching. The same goes for code in the form's other partial file that uses the old field name, which would fail to compile. I still need to search the project for both the old identifier and the old string before finishing. No behaviour changes, so there is little to test beyond a build and opening the form. If a test exists for this form, it should check that the control found under "atNumericUpDownVertical1" is an `ATNumericUpDownVertical` at the same location and size.